The test suites repeat the same setup code. Each one builds its own throwaway data folder under the temp directory with a different prefix, and each has its own loop that marks a pack's first levels as finished. Gather these into one shared place so that all the tests prepare their data the same way and the copies cannot drift apart.

In PlayTests, Open builds its data folder by hand, joining a "play-" prefix and a new GUID under the temp path. It then creates a ProgressStorageManager, loads the pack and saves the first index levels as NoStars. ProgressTests has its own Save helper doing the same loop with any status. ServicesTests has SaveAllStarsLevels, which creates a new manager on every iteration. TutorialTests has its own folder prefix too. StartTests already provides NewDir, so I am adding SaveLevels beside it, taking a pack, a count and a status, and pointing every suite at those two.

For Open, this means calling StartTests.NewDir() and StartTests.SaveLevels(pack, index, LevelCompletionStatus.NoStars). I keep Directory.CreateDirectory, since I have not confirmed that NewDir creates the folder. The tutorial and story flags and PlayerPrefs.Save stay in their current order. Behaviour should not change: LoadProgress still runs before the saves, and levels 0 through index−1 are still marked done, which keeps the target level unlocked. The existing play tests should pass without any edits.